The model wrappers in the CloudBuilder bindings compare their JSON text while ignoring letter case in Equals. GetHashCode is case-sensitive, though. So objects that Equals calls equal can hash differently, which breaks dictionaries and sets. Values that differ only in case, such as passwords, also count as equal. Equality should respect case and agree with the hash.

Today each wrapper's Equals compares the stored _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers whose text differs only in case are equal but can land in different buckets. It also makes string values, such as a password or a page's content, compare equal when only their case differs. I could make the hash case-insensitive instead, for example with an ignore-case comparer. But that would keep treating case-different values as the same, which is wrong for JSON data. So I am switching Equals to StringComparison.Ordinal. Then both methods work on the exact text.

Whitespace and key order still make objects unequal, and null handling stays as it is. The comments that describe the case-insensitive behaviour or the mismatch with the hash must go or be reworded in every model class that shares this pattern. The classes not shown here probably need the same edit and still need a check. A test should show that two instances differing only in letter case are now unequal, and that equal instances give the same hash.